The room-10 bell puzzle keeps its state in fields called d110BellInput, d110BellCnt and d110BellCorrect. Every other room-10 field uses a d10 prefix, so these are hard to find and look like they belong to a non-existent room 110. They should be named consistently, and the puzzle should behave exactly as before.

The bell handler appends the tapped index to GD.d110BellInput and increments GD.d110BellCnt. Once the count equals GD.d110BellCorrect.Length, it compares the two strings. A match resolves "10bellResolve" and opens the left shelf. A mismatch clears the input and resets the count. The logic is fine; only the extra "1" in the names is wrong. Next to d10BellNum, d10CaseInput and d10CaseCorrect it stands out and makes searching by room prefix miss these fields. It is a plain rename, so the comparison, the reset on a wrong tune and the correct string "03120132" all keep their current values.

Because the fields are public statics on GD, every reference has to change together. That means the declarations in GD, this handler, the reset in MainViewMaker when view 10 is built, and the puzzle test. A project-wide search for "d110" should confirm nothing else uses them, including any save or serialization code. The existing test covers the behaviour I care about. After a wrong sequence of eight taps it expects ("", 0) and no resolve. Playing d10BellCorrect should then solve the puzzle and open the shelf door, so it only needs the new names.